The protocol test file has drifted beyond its purpose. Besides packet round trips, it opens a real TCP listener and polls a remote-end connection with sleeps. It checks settings modes that the settings tests already cover. It round-trips file-transfer blocks that are probably exercised elsewhere. To do all this it pulls in the remote-end object model, AT2000 device info, MelneVel and the setting parsers. I want this file to keep only the protocol checks that are not covered elsewhere, with no sockets or timing loops, and with no dependencies beyond the ones those checks use.

Right now this test class mixes four kinds of test. There are packet round trips built on DrarorenPacket and the general command parsers, such as the delete command filling up with paths and handing the rest back. There are two file-transfer round trips, one for FileTransferBlock and one for CloseFileReceptionParser. There is a settings check that DMSettingsMessageParser carries SetSettings and the DM mode after PrepareForSending. Finally, RemoteEndConnectsToAListeningInstrument starts a TcpListener on loopback and creates a remote end through AT2500RemoteEndCreator. It then loops up to 50 times with 100 ms sleeps waiting for BeginConnect and BeginDisconnect to complete.

The connection test is the one that bothers me most. It is the only thing in the file that needs System.Net, System.Net.Sockets, System.Threading and ATRemoteEndObjectModel. Its pass or fail depends on timing rather than on the protocol. The bench-instrument tests already connect a client to a served instrument and assert that m_Client.Bll.Connected is true. That path is closer to what the program actually does. I would rather rely on that than keep a second, polling version here, so I drop it instead of trying to make the polling sturdier.

The settings check belongs with the settings tests. That file already prepares a HUM parser and an SM2 parser and asserts their AT2000Mode. I add an assertion there that humParser.SubType is SetSettings, which keeps the sub-type part of the coverage in the right place. Once that is in, the DM test here is redundant. Removing it also removes the need for DeviceInfo.AT2000, MelneVel and the SettingParsers namespace in this file.

The two file-transfer round trips look redundant in the same way, but this is the part I am least sure of. Before I remove them, I need to check that another test still drives FileTransferBlock and CloseFileReceptionParser through a packet. It should cover the sequence number, block size, position in file and data, plus the close message's block count and file length. One point in particular should survive: constructing a FileTransferBlock over a CloseFileTransfer packet throws. If nothing else covers these, I should keep them rather than lose that edge case. The FileTransfer namespace stays imported because the delete-command test still uses DeleteCommandParser.

What has to change alongside this is mostly cleanup. After the removals, the usings list should keep only System, System.Linq, the channel manager, the Draroren protocol, RenvaVex and its general and file-transfer parser namespaces, and Xunit. In the same pass, the remote IP config save-and-reload test in the trace tests goes away along with its MelneVel.Av2500XMLFiles using. The bench test for target types is strengthened. It now checks the type count, that DATA is a folder with display name "Data", that NETCONFIG is private with file name netconfig.xml, and that a lowercase "data" lookup returns null. It also checks that a listed entry's date matches the file's last write time. I also need to look over the other edits that land together, the dropped "LEVEL" mapping and the reboot comment wording, so that no test here depended on them.

What the remaining tests should pin down is unchanged for the delete command. It accepts paths until the packet is full, returns the rest, and a fresh parser takes the last path with the final flag set in DataSection[4]. The settings test should now pin the SetSettings sub-type alongside the mode. Connection behaviour should be pinned only by the bench test's Connected assertion.